The NvN faction test only calls the network layer directly. It sends a force selection with made-up numbers (atlas 3, force 2, war 1) and never goes through the world map or the force picker a player actually uses. So it would still pass if the atlas button, the picker window, or the picker's force choice stopped working.

The test should drive the real flow. The player holds the unlocking achievement and the world war atlas shows its war. Its war button opens the force picker, and the player chooses a force and joins. The request then carries that atlas's id, and closing the picker hides it. The test must also leave the player state it touches as it found it.

Today the faction test calls `NetworkNVN.SendNvnSelectForce(3, 2, 1)` by hand. It then checks that `Cs_nvn_Select_Force` carries `atlarsId`, `froceId` and `warIndex` under the server's spellings. That pins the keys but nothing else. No UI object exists and no button is clicked. The atlas id 3 is invented, so the test cannot tell whether the picker sends the id of the atlas that opened it. I want the same assertions on keys, but with the message produced by a player clicking through the world map.

To get there I need the scene the prefabs would give me. The force picker must be reachable as window 23 through `UIManager`. That means a `UIManager` with a `UIGroup` whose id is `UIInfo.NVNForceManager` and whose root is the picker object. The picker needs four force boxes in a grid, each with a checkbox, sprites and a `UIButtonMessage` that calls `OnChooseForce`. It also needs every label, panel, slider and teach object it touches while showing a force, or it will probably hit null references. The world map needs `UIWorldMapManager` with atlases 11 and 9301. It also needs the NvN item whose War, Explore and Lock buttons send `OnSelectMapAtlas`, plus the names and timers the item writes into.

I considered a smaller fixture that calls the picker's methods directly. I'm not doing that, because it skips the one link I most want covered: atlas button, then window 23, then the chosen force. I keep the world map disabled after activation because its `Update` drives PvE panels that only the prefab holds. Building those just to satisfy an update loop the test doesn't need would be noise. I'll put the builder in a static helper with a doc comment that says what it mirrors.

For the atlas to reach the WAR state, the player must hold the unlocking achievement. I feed `Sc_Achievement` with done `9601`. I then reply `Sc_nvn_Gain_World_Info` with a war whose `fightT` is a minute in the past, and assert the state before clicking. The tutorial progress has to be at `END`, or the picker probably diverts into the tutorial. Joining likely checks bag room and shows the waiting overlay and global dialogs. So I set `equipSize` to 10 and call `StartupStage.GlobalUi()` and `BuildWaitingOverlay()`.

Those writes touch shared state. I save `equipSize` and a copy of `PlayerAchievement.Inst.done` in readonly fields. In `Dispose` I restore them: I clear the list and add back the copy rather than replacing it, since other code may hold a reference to it. I also call `StartupStage.Forget()` so the global UI doesn't leak into other tests.

The test should pin several things. The atlas reaches WAR. Clicking War_Obj activates the picker. Clicking the second box shows "Sun Order" as the force name, which comes from the force data. `OnSelForce` sends atlas 9301, force 2 and war index 1. `OnBtnClose` deactivates the picker. The contribute half stays as a direct network call with the same key checks.